The theme preloading test only checks that the first few themes and the Mary game UI end up cached. It ignores the newer themes (7, 9, 10, 11), so a regression in preloading them would go unnoticed. The test should confirm that every theme that is supposed to be preloaded ends up in the cache.

The test in SlotTests waits on a condition. Each time it polls, it reads ThemeSkinDataPool._currLoadingId. If that id is not -1 and differs from the last recorded one, it appends it to a list. The condition is met only once LoadAsset reports IsCached for Themes/Theme1, Theme2, UI/MaryGame/MaryGameUI, Theme4 and Theme5. Afterwards the test asserts that the recorded ids are already sorted and free of duplicates. That fixed path list is why the test can finish before the later themes have loaded. Those themes are never checked, and the test also stops recording ids early.

I'll add Themes/Theme7, Theme9, Theme10 and Theme11 to the same array. The wait then covers the full preload, and the ordering assertion sees the ids for the later themes too. Themes 3, 6 and 8 are left out on purpose. I should still check that the preload list really skips them, otherwise the test could wait forever. A longer preload may also mean the wait's timeout needs another look.